In 15-colour mode with single-byte encoding, the brightness decision is remade at every step across a row, so the two cells that share one byte can end up treated inconsistently. Each byte should use one brightness for both cells, because it can only hold one.

Inside the per-row loop over tmpX, tmpFindBright is declared and reset to false on every iteration. When numberOfColours is 15 and encodingSize is 1, it is then recomputed from the 8-pixel span that starts at tmpX - (tmpX % 8). The brightness belongs to the whole byte, which is that 8-pixel span, but the code makes the decision again for the second cell of the same byte. I need to check what else in that scan depends on tmpX or on state that changes in between, because that is probably how the two passes over one byte can disagree.

I plan to declare tmpFindBright once per row, just before the while loop. The scan will run only when tmpX % 8 == 0, and the flag will carry over to the following cell. This keeps the existing 8-wide span logic, so no new per-byte structure is needed. A row always begins at tmpX = 0, so each row starts on a fresh decision. The test builds 8x4 blocks in which the left cell is all dull and the right cell has four bright green pixels among dull green. The conversion must still succeed. Ideally the test should also check that both cells come out with the same brightness.